The five rounded-button helpers (RoundButton through RoundButton5) each take a Button parameter. They ignore it in two places: the right-edge line of the outline is measured from a specific form field instead of the button passed in, and the clipping region is applied to that same field. So calling a helper with any other button leaves that button square and reshapes a different one. If the sizes differ, the outline is also computed from the wrong width. Each helper should round exactly the button it is given.

Each of the five helpers builds a GraphicsPath for a rounded rectangle. The top-left arc sits in a 20 by 20 box at the origin. A top edge runs to btn.Width - 20, followed by a top-right arc. Then comes a right edge, a 25 by 25 bottom-right arc, a bottom edge, a bottom-left arc, and CloseFigure. Almost all of that geometry already reads from btn. The exceptions are the first x coordinate of the right-edge AddLine, which uses btnRound.Width, btnRound2.Width and so on, and the final assignment of Region, which goes to btnRound through btnRound5 instead of to btn.

The cause is simple. Each helper is tied to one named field even though its signature takes a Button. When the argument is the matching field, nothing goes wrong, because both references point to the same control. When it is any other button, two things break. That button is never clipped. The named field gets a region whose right edge starts at its own width but ends at the argument's width, which can give a slanted or mismatched edge. It also overwrites whatever region that field already had.

The fix is to use btn in both places in all five methods. That makes each helper depend only on its parameter. It also matches every other width and height in the path, which already use btn.Width and btn.Height.

The five methods now look identical. Folding them into one shared helper is tempting, but I'm keeping this fix narrow. Call sites in Form1_Load or elsewhere probably reference RoundButton2 through RoundButton5 by name, and I would need to check every caller before removing any of them. Correcting the references leaves the signatures alone, so no caller has to change. Merging the methods can follow later as a separate cleanup.

I'm deliberately leaving the rest of the geometry as it is. The path mixes 20-pixel and 25-pixel corner boxes and starts the top line at x = 10. These shape the outline but are not what this fix is about. For a button already passed to its matching helper, the result stays the same, because btn and the field are the same object. For any other button, the region now lands on that button and its right edge is vertical at btn.Width.

A few edge cases need attention. A button narrower or shorter than about 25 pixels still produces overlapping arcs, just as before. Resizing a button after the region is set does not update the region, because nothing here responds to resize. Each call allocates a new Region and does not dispose the old one, which is also unchanged. Since the helpers no longer reference their fields, I should check whether the btnRound* fields still exist for other reasons, such as designer-generated controls. Removing them is out of scope.

A test should call a helper with a button other than its named field and check three things. The passed button's Region becomes non-null. The named field's Region is left untouched. The region's bounds fit within the button's client size, with the right edge at btn.Width. A second check should call all five helpers on one button and confirm they produce equivalent regions.